The Exchange Calendar plugin's registration code repeats the type name "ManicTime/ExchangeCalendar" and the translation key "ManicTime.Plugin.ExchangeCalendar.Name" as literals in about a dozen places. The timeline, its factories, the source type, the fetcher, the day view loader and the add-timeline view model all depend on these strings matching exactly. A typo or a partial rename in any one of them would quietly break part of the plugin. I want every registration to use one shared definition of the name and the key. Registered names and displayed text must stay exactly as they are now.

Right now the plugin's setup method builds a TimelineType and registers it. It then registers a timeline factory, an entity factory producing SingleGroupActivity, a SourceType with priority 7, an activity fetcher, a day view loader and an add-timeline view model factory. Every one of these calls takes the literal "ManicTime/ExchangeCalendar". The display name is fetched through translator.GetTranslation("ManicTime.Plugin.ExchangeCalendar.Name") in three places. The summary on ExchangeCalendarLoaderPluginConstants even says outright that the registrations use the string inline. So a class meant to hold these names exists, but the code that most needs it ignores it.

The cost is that the pieces are tied together only by text. Each registry looks things up by the type name. If the timeline factory were registered under a slightly different string than the timeline type, or the day view loader under a different one than the source type, nothing would fail at compile time. The timeline would just stop loading or stop appearing among the source types. The translation key has the same problem on a smaller scale.

My fix is to point every timeline-side registration at the constants class's TimelineTypeName. Every source-side registration gets SourceTypeName, and the three translation lookups use a single NameKey. I keep two separate names rather than one shared constant. That way each call says which concept it is keyed by: the timeline registry or the source registry. This matters even though the comment says the two share one name. I need to check that both members exist on ExchangeCalendarLoaderPluginConstants with the value "ManicTime/ExchangeCalendar". If they don't, I add them there. I also need to decide where NameKey lives so that the unqualified reference resolves inside the plugin class, and give it exactly "ManicTime.Plugin.ExchangeCalendar.Name". Once no registration repeats the string, the summary comment's second clause is out of date, so I trim it to just say that the two names are shared.

The values must not change by even one character. Existing timelines were saved under this type name, and the factory lookup probably resolves them by it. A renamed value would orphan users' calendars. The same care applies to the translation key, because a wrong key would show a missing-translation placeholder instead of the name. The display-name lambda still goes through timeline.TimelineType.GetDefaultDisplayName, so its lazy behaviour is unaffected.

Alongside this I am tidying the surrounding Exchange Calendar classes in the same spirit. That means fixing the "Calender" misspellings and the odd iIpe and iAccounts names, removing two redundant this qualifiers, a repeated cast, a pointless pca = null and an unneeded Exception alias, and collapsing MakeActivity into an expression body. None of this should change behaviour. A test should register the plugin against fake registries and assert three things. First, the timeline, timeline factory and entity factory are all found under the same timeline type name. Second, the source type, fetcher, day view loader and view model factory are all found under the source type name. Third, both names still equal "ManicTime/ExchangeCalendar" and the display name resolves through the expected key.